Opening a row from the read-only inspection-book data view in frmPruefbuchEingabe should bring up the row view with that record's data, read from the book's own data set. Today there is no test proving the row view loads the correct record, e.g. the Prüfgut "Beton".

The existing test opens frmPruefbuchEingabe, checks that the record count label reads "Datensätze: 2" and that dgPruefbuchDaten does not allow updates. It stops there. Opening a single row goes through the non-public openPruefbuchDaten, which shows frmPruefbuchDatenEingabe. That row view probably needs to read the record from the book's data set, not from some separate source, so that it matches what the grid displays. Other files may need changing for that, and I still need to check what openPruefbuchDaten passes into the row form.

For the test, I call openPruefbuchDaten by reflection with the key "D1". Because the row form is probably shown modally, the call blocks. So I start a Timer beforehand. On its tick it finds any open frmPruefbuchDatenEingabe, stops itself, grabs txtPruefgut.Text and closes the form. The test then asserts that the text equals "Beton". If no dialog ever appears, the string stays empty and the assertion fails.